Cancelling a running display job is supposed to close the dialog, but the dialog stays open after the background work finishes. A cancel should close it cleanly. Items added to the city list from the worker should also be marshalled through the list itself.

In backgroundWorker1_RunWorkerCompleted, a cancel made through CancelThread leads to Close(). At that moment _ThreadMode is still ENUM_THREAD_MODE_DISP, because it is reset to NONE only after the if/else. FormClosing probably refuses to close while a job is marked as running, so the Close() is swallowed and the dialog remains. I will move the reset to the top of the handler, before the branch. Then both the normal path and the cancel path see NONE. Other options would be a special "closing" flag or skipping the check when _IsThreadCancel is set, but clearing the mode first is simpler and correct: the worker has already finished when this handler runs. I still need to check that nothing between the old and new position reads _ThreadMode. The call to EndUpdate on listViewCityInfo1 still runs after Close(), so I should confirm that this is harmless on a form that is closing.

In AddItemsTolistView the code tests listViewCityInfo1.InvokeRequired but then calls this.Invoke. Invoking on the same control that was tested is more consistent. A test should start a job, cancel it, and assert that the dialog closes and the mode ends at NONE. It should also check that a job left to finish normally fills the list.